Relation changes between two units misbehave when a unit's relatives include ids of units that no longer exist. Marrying or parting does not reliably reach living siblings and children. A dead relative's id can come back as a new entry in allUnit holding a copy of whichever living relative came before it in the list. Making a child of someone whose spouse is dead should leave the other parent slot empty rather than pointing at a missing unit. Separately, ids made quickly one after another repeat. The save must stay consistent, touching the living kin and never inventing dead ones.

The release paths walk a unit's sworn siblings in x.r and children in x.w. For each id they load the relative into a variable such as 我A, 我B, 我父A or 子女甲, but only if joDataUnit["allUnit"][id] is not null. After ReleaseRelation and AddIntimAB they write the variable back under that id whenever it is not null. The variable is shared across iterations. When a dead id follows a living one, it still holds the living relative, so the code edits that unit a second time and then stores a copy of it under the dead id. That is how a missing id reappears in allUnit, carrying someone else's data.

The fix is to assign the lookup every time, with no guard. A dead id then makes the variable null, and the final null check skips the write-back. I prefer this to resetting the variable before each lookup because it is one line in the same form at each site. It also relies on ReleaseRelation receiving a null ref, and I still need to confirm that it returns false for null and does not throw. Because the conditions join with & and not &&, the ReleaseRelation call on joUnitA or joUnitB still runs for a dead id. That probably clears the stale back-reference on the living side, which is fine. I also need to check that the marrying branch and the parent-child branch use the same pattern, including where a parent's spouse in x.i is filled in as the other parent in x.q. A dead spouse must leave that slot empty.

For tests, Pair only builds a save of the two units being bonded, so it needs to accept extra kin. I will give it a trailing params array and pass all units through Save.Make. Existing callers stay unchanged.

The first new test gives U2 a living sister U3 and a dead D1 in x.r, a living child U4 and a dead D2 in x.w, and gives U1 a lone dead child D3. Marrying should set U3's x.u to exactly U1 and put U1 into U4's first parent slot. Parting should empty U3's x.u. The key assertion is that allUnit's property names are exactly P1, U1, U2, U3, U4, so no dead id turns into an entry. D3 covers a dead id that comes first or alone, where there is no stale value but the null must still not crash.

The second test checks the spouse case both ways. First, when a father married to U3 adopts U2, U2's x.q should become U1 and U3. Second, a widower whose x.i is D1, with a living child and a dead D2, should give U2 an x.q of U1 and an empty string. Parting should reset that to two empty strings, and allUnit should list only P1, U1, U2, U4.

GenerateUUID currently builds a new Random seeded with DateTime.Now.Millisecond on every call, so two calls in the same millisecond give the same id. The seed also has only a thousand possible values overall. I will use one static Random shared by every call. Next(0, max) also never picks the last character, so the upper bound becomes max + 1. The existing test checks the six-character shape. I will add a check that two back-to-back calls differ. A collision is possible but very unlikely, so the check is effectively stable.